The vehicle test class names its tests and its header comment with opaque codes such as G13, G14 and G18 (for example G13_Rule_EachColourHasItsOwnPaint_…). Someone reading test output or the file cannot tell what those prefixes mean without some outside reference. Test names and the header comment should describe the area under test in plain words: dealership rules, police-car customising and traffic items. The behaviour being checked must stay exactly the same. This is a readability cleanup only.

Each xUnit [Fact] in VehicleTests has a prefix: G13 on the two dealership-rule tests, G14 on the police garage customising test and G18 on the cone and radar test. The class comment repeats the same codes next to short descriptions. Those codes mean nothing on their own, so a failing test name in a runner tells the reader little. The fix is to drop the codes and let the names speak for themselves.

I replace the G13_Rule_ prefix with DealershipRule_. I rename G14_CustomisingAtSeniorTrooper_… to PoliceCarCustomisingAtSeniorTrooper_… so the police context is still clear without the code. G18 adds nothing that ConePlacedAndPickedUp_RadarCatchesASpeedingCar doesn't already say, so I just remove it. The header comment keeps its three topic descriptions and loses the codes. I could instead have kept the codes and added a legend in the comment. That would still leave test-runner output unreadable, so renaming is better.

Only the method identifiers and the comment change. Bodies, Play.InCity/Play.Run calls and assertion strings stay untouched, so behaviour is identical and no new test is needed. The existing tests passing under their new names is the check. Xunit finds tests by attribute, so nothing references these methods by name in code. Any CI filter, script or document that picks tests by the old G-prefixed names would break and needs a look. Other test classes probably use similar codes, but I'm limiting this to this file.